When the Kick plug-in reports an error, it uses the plain Windows message box, so the error looks different from the rest of the XSplit host's dialogs. Errors should appear in the host's own message-box style so they look consistent to users and match the host's other dialogs.

ShowError currently passes the owner, message, buttons and icon to MessageBox.Show. If no title is given, it falls back to the form's Text. It accepts extraData but never uses it, because the standard Windows box has nothing to do with that hint. The result is a stock system dialog sitting in the middle of the host's styled UI. The fix is to call frmMessageBox.Show from XSplit.ControlLibrary instead. It takes the same owner, message, title, buttons and icon, so callers and the default Exclamation icon stay as they are, and the title fallback is unchanged.

I still need to confirm that frmMessageBox.Show accepts that argument order and returns a DialogResult. extraData still goes unused, so I will reword the summary comment to say this message box does not need it. Tests that drive the plug-in probably have to find and dismiss this host-styled form rather than a system dialog. A test should check that the chosen button's DialogResult comes back to the caller and that the empty-title fallback still uses Text.